A variation spec currently stores its allowed values as bare strings, so nothing else can be recorded about an individual value. Each value should be able to carry its own data, while eBay listings still receive the same value names in the same order.

Today ItemVariationSpec keeps VariationValues as a List<string>. AddVariationSpec starts it as an empty list, and the builder copies it straight into the eBay NameValueListType via ToArray. A plain string leaves no room for anything per value, so I am replacing that list with Values, a list of value objects that each expose a ValueName. AddVariationSpec will start Values as an empty list. When building the request, I project ValueName and wrap the result in eBay's StringCollection, instead of keeping a parallel string list that could drift out of sync. I still need to check that StringCollection accepts an enumerable like this and that System.Linq is imported for Select.

The existing comment still holds: a spec whose value list is null throws here. A value whose ValueName is null would pass a null string through to eBay. Every other place that reads or fills VariationValues probably needs updating to the new type. A test should check that the NameValueList carries exactly the ValueNames, in the order they were added.